When hidden sheets are not counted, SheetIndex can return a position that is too high if several hidden sheets come before the requested sheet. This picks the wrong column mapping for that sheet. Every hidden sheet before the requested sheet should lower its index by one.

SheetIndex takes the sheet's position from SheetNames and then loops over the earlier sheets. The comment says each hidden one shifts the index down when countHiddenSheets is false. The loop bound is currentIndex itself. The body probably decrements currentIndex for each hidden sheet, so the bound shrinks while the loop runs. With a single hidden sheet early on, as in the comment's [A, H, B] example, this happens to work. With two hidden sheets at the front, say [H, H, A], the loop stops after the first and A gets 1 instead of 0. I should check the body to confirm the decrement.

The fix is to save the original position once, as sheetPosition, and use it as the loop bound. The body keeps adjusting currentIndex as it does now. An unknown name still gives -1, because the loop does not run when its bound is -1. The First lookup against sheetData stays as it is. A test should cover [H, H, A] giving 0, [A, H, B] giving 1, and the same sheets with countHiddenSheets true keeping their raw positions.